On the news detail page, the "Del", "orders" and "marquee" actions run for any request that carries the right Action query value, so a visitor who is not logged in as an administrator can delete or rearrange articles just by crafting a URL. These actions should only take effect for administrators. Separately, the previous/next article links print titles verbatim, so a title containing characters like quotes or angle brackets breaks the link markup. Titles should display as plain text. The data reader opened while loading the page settings is also left open and should be closed once read.

Right now the page reads a few settings through a data reader (Host_key, Host_De and so on) and never closes it, then checks q("Action"). When it equals "Del" it runs MysqlExecute to delete from Article_Content by id and transfers to default.aspx. "orders" builds an update from q("id") and friends, and "marquee" does something similar. None of these branches looks at who is asking. Further down, the up/next queries fetch the neighbouring row's id and title and splice the raw title straight into both the title attribute and the anchor text of upNews and NextNews.

For the actions, the smallest consistent gate is to require the AdminUser cookie before any of the three branches runs. I'm probably matching how the admin area already recognises a logged-in administrator, though I should confirm what the cookie actually holds and where it gets set. Adding the condition to each if keeps the branch bodies unchanged. A request without the cookie simply falls through and the article renders as a normal view, which seems like the right thing for a public page. For the titles, I'll wrap each use in HttpUtility.HtmlEncode. One encoding covers both the attribute and the text node, because it turns double quotes into entities as well as angle brackets and ampersands. The id stays as it is. I'll close the reader right after the loop that reads it, inside the same block, so the connection isn't held while the later queries run.

A test should cover these cases. A Del, orders or marquee request without the AdminUser cookie must leave Article_Content unchanged and render the page. The same request with the cookie must still delete or reorder and then transfer to default.aspx. An article whose neighbour's title contains a quote, "<" or "&" must produce well-formed links that show the title literally. Where there is no neighbour, the else branches keep their existing text.